The keyed collection type used throughout the connector for items, bindings, per-context objects, filter bags and "other" info has members with opaque one-letter names: one stores a value, one looks it up, one returns a cursor over the keys, and one gives the entry count. Call sites such as `GetItems().E(...)` or `objects.q(key)` do not say what they do, which slows review and invites mistakes. I want those four operations to have descriptive names, Add, Get, GetCursor and Count, with exactly the behaviour they have today.

Today the execution context builds its item table by calling `E` on the collection returned by `GetItems()`. It registers `_input`, `_output`, `_meta`, `_`, the HTTP-related items, `_server`, `_about`, `_context` and the settings entries this way. It reads entries back through `q` in `CreateItem`, `EnsureItem`, `LookupItem` and the key-lookup path. The two clone methods walk `objects` with a cursor from `C()` and copy each pair with `E`/`q`. The same pattern appears in the metadata writer, the OData feed writer and the filter translation code, where `ItemBag` results are walked with `C()` and read with `q`. Nothing here is broken. The problem is that a reader cannot tell a store from a lookup without checking the collection class.

I will rename `E` to Add, `q` to Get, `C` to GetCursor and `M` to Count on that collection type, then update every caller. The other choice would be to add the readable names as aliases and leave the old ones in place. That leaves two spellings for the same operation, and the opaque one would keep being used, so a straight rename is cleaner. Because the compiler rejects any call site I miss, the rename is self-checking inside the project. Callers that may live outside it still need a look.

The main risk is that the short names are reused on unrelated types. `request.M()` in the constructor is a call on the request object, not on the collection, so it must stay as it is, even though `base.D.M()` in the feed writer becomes `Count()`. Likewise `node.C()` in the metadata parser returns a string from a node and is not the cursor method. `Request.eP`, `output.eb` and the cursor's own `LH`/`Lg` are different members entirely and stay untouched. So this has to be a rename of the declaring members, followed by fixing the compile errors, not a text search-and-replace on `.E(`, `.q(` or `.C(`.

The name Add has to keep the current semantics, not borrow the usual dictionary meaning. The constructor calls `EnsureItem("_input")`, which already stores the item under that key, and then immediately stores it again under `_input`. The same happens for `_output`. Today that is a harmless overwrite. If Add threw on a duplicate key, context construction would fail. Get also has to keep returning null for a missing key, because `RemoveBinding`, `CreateItem`, `EnsureItem` and the item-removal path all test the result against null rather than catching an exception. I am only changing names, so the bodies stay exactly as they are.

Beyond this file, every other caller of these four members has to move together: the feed writer, the query/filter code, the metadata reader and writer for `OtherInfo` and `argument.u`, and probably further classes that use the same collection type. Once the type no longer has the old names, none of them will build until they are updated.

A test should pin down the behaviour the new names might suggest is different. Adding the same key twice must leave the second value in place without an error. Get on an absent key must return null. Iterating GetCursor must visit every key that was added, so cloning an execution context still copies all entries of `objects`. Count must match the number of distinct keys, so that the feed writer's check against an empty requested-table set still works. A smoke test that constructs an execution context and looks up `_input`, `_output` and `_` would cover the main path.